After the shop page is opened as the travelling merchant, opening it again for another shop leaves the Normal, Ruby and Topaz tab buttons hidden, so players cannot switch tabs there. Other shops should always show these tabs, whatever shop was shown before.

The setup in PageShopGoods resets some shared state before switching on m_shopKind. It turns off m_topazObject and m_rubyObject so each shop kind can turn its own counter back on. The travelling merchant branch hides m_tapNormalButton, m_tapRubyButton and m_tapTopazButton. Its comment says nothing in the class turns them back on. The page object is probably reused, so once the merchant has been shown, any later shop opened on the same page keeps the tabs hidden.

I'll use the same reset pattern as the counters. I turn all three tab buttons on before the switch and let the merchant branch hide them again. The other way would be for every non-merchant branch to turn them on, which repeats code and breaks when a new shop kind is added. I'll update the merchant comment to say the tabs are restored before the switch. A test should open the merchant page and then a normal shop, and check that all three tabs are active. It should also check that they stay hidden on a fresh merchant open.